Projectiles with a launch delay stay alive too long because the delay ends up counted twice in their timing. Arced projectiles with no flight speed set get a broken extra duration. Flight timing should cover the delay once plus the real flight time, so effects and audio end on time.

Right now `flyDuration` is set to `launchDelay + flyTime`, and `totalDuration` starts from it. The launch delay (`FeichuYanchi`) is already applied on its own as `launchDelay`, so anything that waits out the delay and then runs for `flyDuration` counts the delay twice. The related component with `arriveDeltaTime` does the same thing; its own comment says the active window lasts the delay twice plus the flight. The fix is to make `flyDuration` only the flight time, `distance / speed`, and to change that other component in the same way so the two stay in step.

The arc branch has a second problem. `3f / arriveInfo.FlySpeed` divides by zero when `FlySpeed` is 0, even though `speed` already falls back to `TEEAF.PA39F` in that case. I want to write it as `3f * TEEAF.PA39F / speed`. That gives exactly `3 / FlySpeed` when a speed is set, and 3 seconds at the default speed. Tests should check three things: `totalDuration` for a delayed, non-arced shot equals the flight time alone; an arced shot with zero `FlySpeed` gets a finite extra 3 seconds; and a nonzero speed still gets `3 / FlySpeed`.